When a reference such as a specifier followed by a definition, some intermediate objects and an element is resolved, nothing keeps what its leading part resolved to in one place. Callers cannot easily turn that result back into dotted text for messages, or follow it at run time to the element it names. That includes picking a member of an agent population by subscript and reporting bad subscripts the same way element references already do. I want one value that holds this result, prints as the reference reads, and resolves to the right run space. Ownership checks should behave consistently too.

Resolving the leading part of a reference gives several separate pieces: the definition it names, a Dorvetec.ElementType, an optional foreign, candidate or owner specifier, the element path as an EE, and the EE links for the objects passed through on the way. Nothing bundles these, so each consumer has to rebuild the text of the path or walk the objects itself. I plan one internal struct in the Engine namespace that holds all five pieces. It gets plain get/set accessors and an Empty default, so a resolver can fill it step by step and a failed lookup can return Empty.

Printing the path has one subtle rule. The definition's name belongs in the text only when the reference starts from a definition, which I take to mean the AssociatedObject, DataTable and ActiveToken element types. Otherwise the first chain link or the element already carries the leading name. So the text is the specifier, then that conditional definition name, then each chain element's name, then the path element's name, joined with "." through App.Bindings.StringJoiner.Join. The specifier and names can be null or empty, so I still need to check how Join treats those. If it doesn't skip them, the output gets stray dots. HasSpecifier tests for null or empty for the same reason.

At run time I start from the given ObjectRunSpace and resolve each chain link against the current owner. Each result has to be an ObjectRunSpace to serve as the next owner. If one isn't, I return null instead of guessing. A path with no element gives the last owner, which is runSpace itself when the chain is empty too. I considered handing all of this to the EE accessors that the other file now exposes, Owner and Instance. But the logic lives better here, next to the chain it walks. Direct field access keeps it consistent with how EE is used elsewhere in this namespace.

The subscript is the tricky edge. It should match what ElementReferenceNode probably does, and I still need to compare the two. The index expression is evaluated against the current owner and truncated to an int. It is 1-based, so only values from 1 through the population size select a member of GetHierarchicalDisplayName().Instances. The population size counts only when the run space is an AgentModel.Agent2 that is a static population parent; otherwise it is zero. That makes the ordering of the errors matter. A missing agent reports IndexingRequiresAgent. An empty population reports PopulationIsEmpty with the requested index. Anything else reports PopulationIndexOutOfRange with both the index and the size. An index of zero or below falls into these branches too. After reporting, the unindexed run space is still returned rather than null.

I also want a small static ownership check, BelongsTo, that simply compares the run space's element with the definition by reference. Placing it here gives callers one name for that comparison instead of scattered equality checks. Its callers still need a look to make sure reference equality is really what they mean.

Tests should pin down the following. First, the path text with and without a specifier, for each of the three definition-bearing element types and for one type that is not. Second, chains of zero, one and several links. Third, that a chain link that isn't an object gives null. Fourth, that an empty path gives the starting run space. Fifth, subscripts 1 and the population size resolve to the first and last instances. Sixth, 0 and size plus one each report the out-of-range message with the right numbers. Seventh, an empty static population and a non-agent element each produce their own error.